Date-like strings in controller answers are altered on the way through the client. A password expiration timestamp sent in ISO 8601 form with seven fractional digits and a trailing Z comes out with a different format. Strings from the controller should reach the UI exactly as they were sent.

The answer-parsing helper calls JsonConvert.DeserializeObject<T>(text) with default settings. Under the defaults Json.NET's reader treats anything that looks like an ISO date as a DateTime. When T is a JObject, or holds one, that token is later written out again as a string in Json.NET's own format, so the original text is lost. Requests already use a dedicated static JsonSerializerSettings. I'll add a matching static settings object for answers with DateParseHandling.None and pass it in the catch-guarded call. Converting each field by hand would miss any token nobody thought of. The JsonException handling stays as it is.

Typed properties that really are DateTime should probably still bind from strings through the serializer, but I need to check that. The test harness parses messages with JObject.Parse, which parses dates the same way. It needs the same setting, otherwise it would mangle the value itself. The end-to-end test should check that expirationTimestamp matches the exact round-trip pattern with seven fractional digits and a trailing Z.